One tool-form test pins the revision history's exact contents: every version label, including a repeated V2.13, and the wording of one row. Any legitimate edit to the history fails it. The suite should check that the history opens and behaves, not its text.

RevisionHistoryOpensFromTheSizer shows MotorSizer_Dialog, clicks btnRevise, and finds the single open FormRevise. It then asserts that cells in column 0 of the first seven DataGridView1 rows are "V2.11", "V2.12", "V2.13", "V2.13", "V2.14", "V2.15" and Nothing. It also asserts that row 5, column 4 holds "Update AXD400-155 Motor Data ！". That ties the test to the data the form ships, not to how it behaves. Adding a version, fixing the duplicate label or rewording an entry breaks it, though nothing is wrong.

I could loosen the assertions, for example to a row count. But the next test, RevisionHistoryKeepsItsFirstVersionWhenTheUserMovesOn, also starts by showing the sizer. It probably opens the history the same way, so the open-from-the-sizer path stays covered there. I will drop this test outright. I still need to check that the remaining test clicks btnRevise, closes FormRevise and closes the sizer, so no forms leak into other tests.